The NorviNo pressure controller driver can hang for good after a single failure. Several operations take the device lock and release it only at the end of the normal path. These are disconnect, abort, setting units, setting the range, venting and reading pressure. If any device call or status update throws partway through, the lock is never given back. Every later operation then blocks or times out, and the controller is unusable until the application restarts. The lock should always be released once an operation ends, whether it succeeds or throws, so one error cannot freeze the device.

In this class, every piece of work that talks to the controller through mPpc3 is guarded by mLockSem. The methods wait on it, either with no limit or with 5000 or 10000 ms timeouts. On success they do their work and call mLockSem.Release() as the last statement of the success branch. Affected places include the disconnect path, Abort, both unit-setting blocks, the range setter, SetVent and the pressure read. None of that work is protected. Calls such as mPpc3.Disconnect, GetUnits, SetARange, SetVent and Abort, and even the assignments into Vars.Pstandard.SubValues["URV"], ["LRV"] and ["Value"], can throw. A serial I/O error, a missing dictionary key or a null is enough. When that happens, control jumps past Release and the semaphore stays taken.

That is the root cause of the hang. Because mLockSem is a counting semaphore, nobody owns it and nothing cleans it up automatically. The next caller that uses WaitOne() with no timeout blocks forever. Callers with a timeout fail every time, and those that have an else branch take it. Even the abort path, which is the user's way out, would just time out after 5000 ms.

The fix is to wrap the body after each successful WaitOne in try/finally and move mLockSem.Release() into the finally. I am deliberately not adding a catch. Any surrounding handling keeps whatever error reporting it has, and the exception still propagates exactly as before. The only thing that changes is that the lock is returned. I also considered replacing the semaphore with a lock statement. That would give the same guarantee, but the timed waits and the "could not acquire" else branches depend on WaitOne with a timeout, and Monitor semantics differ, for example by being re-entrant. The smaller change is to keep the semaphore and make the release unconditional. The try begins only after WaitOne has returned true, so a failed wait never releases a slot it does not hold. That would otherwise inflate the count and break mutual exclusion.

Edge cases: any early return inside the guarded blocks now releases the lock too, which is correct. The else branches are untouched and still report failure to acquire. I keep the existing indentation of the wrapped bodies to keep the change small. The existing outer try/catch blocks around these methods, where present, probably still log or convert exceptions. I still need to check the rest of the file for any other WaitOne/Release pair written the same way, and for places that release on a path that did not acquire.

A test should fake mPpc3 so that one call throws, for instance SetARange or GetUnits. It should invoke the operation, check that the exception surfaces as before, and then show that a second operation acquires the lock immediately instead of timing out. A companion test should show that a timed-out wait does not let two operations enter the guarded section at once.